The GaltaVo service talks to its device over Modbus TCP at an IP address and port written into the code. Both the state query and the barcode query use them. When the device sits at a different address or port on another line or site, the only way to reach it is to edit and rebuild. The address and port should be settable through the application's configuration. The current values should stay the defaults when nothing is configured.

Both query methods in GaltaVo build an IPEndPoint from IPAddress.Parse with a fixed literal address and port 502. They then connect, send a fixed Modbus frame, and read the reply. The endpoint is a hard-coded literal in two places, so any deployment with a different device address needs a code change.

I'll read the values from EapConfig in Application.Share.Prisms, where the other configurable settings probably live. The address is a nullable string and the port a nullable integer, and each falls back with ?? to the current literal. That way an unset config behaves exactly as today. I'm keeping the endpoint inline in both methods rather than pulling it into a shared helper, to keep this change small. The config side still has to be added: GaltaVoIp and GaltaVoPort properties plus whatever loads them, which I need to check.

One edge case: an empty or malformed address string is not null, so it won't fall back. IPAddress.Parse will throw inside the existing try instead. A test should confirm that both queries use the configured endpoint, and that the old address and 502 are used when the settings are absent.